In the ISO15693 command handlers, the local variables that receive the reader's reply are named as if they held outgoing data. The response buffer is called aryData2_toTX, its length aryData2_toTX_len, and the returned command word TX_len. Anyone reading the Inventory 16-slot and transparent-with-CRC handlers has to work out that these are actually received values. That invites mistakes when decoding status bytes or copying the pattern into new commands. The reply variables should have names that clearly say they come from the reader. Behaviour must stay exactly the same.

Each handler follows the same shape. A CONVTX helper builds CmdData_toTX, aryData_toTX and TX_lenData. PollingCmd then sends that and fills three ref outputs. Those outputs are currently called TX_len, aryData2_toTX and aryData2_toTX_len. After the call, the code checks aryData2_toTX[0] against 0x01 as the overall status. In the Inventory case it passes the buffer and its length to TYPESTD_Inventory16Slot_CONVRX_OK. Otherwise it formats the trailing bytes as "Err Data>" using BitConverter.ToString from offset 1. TX_len is the worst of the names. It is a UInt16 that receives a command word back from the reader, not a length, and it sits next to TX_lenData, which really is an outgoing length.

The fix is purely a rename. The three outputs become CmdData_fromRX, aryData_fromRX and aryData_fromRX_len, which mirror the existing CmdData_toTX, aryData_toTX naming, so the send and receive sides read symmetrically. I could push further and wrap the reply in a small struct, or change PollingCmd's signature. Either would touch the shared class and every caller for no functional gain. Since the outgoing side already follows the CmdData/aryData convention, matching it locally is the least disruptive option. The types and sizes stay the same: UInt16, byte[256] and int, all initialised to zero.

The same block is copied into several handlers. This file has the Inventory 16-slot routine, and the transparent-with-CRC handler elsewhere has an identical declaration block and error-branch formatting code. Both need renaming together so the convention is consistent. Other handlers probably follow the same pattern and are worth a look. Within each method I must catch every use: the PollingCmd ref arguments, the status check at index 0, the CONVRX_OK call, and both the length guard and the BitConverter slice in the error branch. Missing one would simply fail to compile, because the old names will no longer exist, so the compiler acts as the safety net here.

Nothing about the logic changes. The comparison against 0x01, the "> 1" length guard, the offset-1 slice and the output text all stay as they are. A test only needs to confirm the behaviour is unchanged. Feed PollingCmd a canned OK reply and a canned error reply. Then check that the log text for "Response> 01 - Resp OK", and for the error line with its "Err Data>" hex, comes out identical to before. Also check that the slot decoding in the Inventory path still receives the same buffer and length.